When saving annotations from the viewer, a failed write to the annotation file goes unnoticed. The save flow carries on, marks everything as saved and closes the window, so the user's edits are lost silently. A failed save should tell the user and keep the window open with the edits intact. Separately, a paste from a clipboard that another program holds open should be logged rather than escape unhandled.

Right now the save path calls SaveAnnotationFile(annotationCollection) and ignores whatever it reports. It then goes on to SaveCountFile and SaveAnnotationRevisedFile, marks the stack as saved and closes. Because the stack is already marked saved, the Closing handler does not prompt either. So if the annotation write fails, the user loses their work without any warning. SaveAnnotationFile already returns a bool, so its signature stays as it is. This call checks that result. On false it shows an error MessageBox using Properties.Resources.TITLE_ERROR and returns before the count file, the revised file, the saved-mark and Close. The window stays open and dirty. A test should confirm that a failing write leaves the window open and the stack unsaved.

For paste, Clipboard.GetData currently sits outside the try. It can throw when another process holds the clipboard, so that exception escapes. Moving the read inside the existing try lets the existing handler log it, which is probably its current job.